When the parser agent cannot read a source file, for example because it has been deleted, the error entry it reports carries a wrapping AggregateException instead of the real cause, such as FileNotFoundException. Callers and logs should see the actual read failure, so they can tell a missing file from other problems.

Today the read in ParserAgentOps awaits the F# async from Typex_IFileProvider.elt through FSharpAsync.StartAsTask. On failure it catches the exception and passes it straight into the Error result and into the warning log. The comment I want to add says why this goes wrong: a failed read raised through AwaitTask arrives wrapped in an AggregateException. So the error value is that wrapper, not the FileNotFoundException under it. I will unwrap only when the AggregateException has exactly one inner exception, and keep the caught exception as it is in every other case. That way a true multi-failure aggregate is not cut down to one cause, and any exception that is not an aggregate is untouched. The same unwrapped exception should go to both the logger and the result, so the two agree.

The test should build a parser with a parse function that throws if it is called. It then asks the parser for a file that does not exist under a temp root and waits for the callback. It should check that the entry's type is Al, its stamp length is -1, and its Info error value is exactly a FileNotFoundException.